Two flaws need fixing at the till. Once a day's sale has passed the day-end check, asking about a later day reuses today's cached answer, so tomorrow's missing day end goes unnoticed. Other-bill numbers whose seed has outgrown the format's width, such as 12345 with "0000", must come back whole, "12345".

MaxBillIsOfDay takes a time but reads its answer from the cache under CacheKey.麦稍询每日刷新, keyed on DateTime.Now. Whatever it worked out first is served again for any date asked about until that entry expires. So after a sale today, asking about tomorrow still says the maximum bill is of the day, when it should say false: today's sale has no day end. I don't want to drop the cache, because callers rely on it. Instead I'll keep a static maxBillCacheDate. When the requested date differs from it, I'll recompute through GetLastDateIsOfDay, store the result with AddCache for 43200 seconds, and note the date. A test saves a sale, checks true for today, then checks false for DateTime.Now.AddDays(1).

For GetOtherBillFlowNo, a seed longer than its format probably loses digits when it is fitted to the format. How it handles this today still needs a look. A test seeds OtherBillCode_Seed with 12345 for type '427' and expects "12345" with format "0000".